The mediator no longer builds against the current rule-engine and Elterix API assemblies, whose namespaces have been renamed and consolidated. The VRF check needs to compile against them again and keep reporting the same uncovered SKUs it reports today.

Today this file imports NRE_API, ELTERIX_API.ConfigSet and Solbetia.CCWCrossContractTranslator.Core. At the end of the VRF path it fills vrfInfo.UncoveredSKUs by calling CompareMajorLines as an extension on payLoad. The imports have to point at the renamed NreAPI and ElterixAPI namespaces. The Core import probably goes too, as other imports do in sibling files. Once the imports change, I can't rely on extension lookup to pick the intended CompareMajorLines: it might not be found, or another overload might match. So I'll call BeldeTia.Contract.Extensions.CompareMajorLines(payLoad, acquireResp) explicitly. The sibling files already do this with ToDictionaryAlignQty, GetSyncMap and MissingBillToSite.

The comment says payLoad can be null on the failure paths, but those paths return vrfInfo before the comparison runs, so the static call sees the same arguments as before. A test should check that a known payload and acquire response give the same UncoveredSKUs as before. It should also check that the failure paths still return early without touching payLoad.